When a game against the computer or over the LAN ends, the host can go on treating the game script as busy, because the script's moving flags may stay set after the finish. The host should count the script as busy only while a worker thread is running, or while a piece is moving in a game that is not yet over. Then a finished game settles and its end screen can be read and typed at normally.

Today Busy walks the game object's fields from its own type up to MonoBehaviour. It returns true if isEffectMoving or isEffectCpuMoving is true, if a field named searching is non-zero, or if any field holds a live Thread. Nothing looks at whether the game is over. If the script leaves a moving flag set after the finish, probably at the last move, the host keeps reporting busy for the rest of the game. Each check is also done inside the loop with a hard cast per name, so the answer depends on which fields a given script happens to declare.

I'll collect all the fields into a name-to-value map first, then decide. A live Thread anywhere still means busy. The moving flags count only when isFinishGame is false. A flag that a script doesn't declare reads as false, so scripts without isFinishGame behave as before. I'm dropping the searching check. The computer's search probably runs on a thread, so the live-thread test should already cover it, but that needs a look. Tests should pin down a few things. The GameOver panel opens after a mating move. The computer's opening "thinking" span closes between three and 3.2 seconds in. The opening position shows no "thinking" or "moving" output.